In the result window, the code that places parts and offcuts on a sheet keeps the panel's extent in two locals named Hmax and Rmax. The names say nothing about which dimension they hold. Hmax is actually the panel length along X and Rmax is the panel width along Y. This makes the mirroring formulas for the LEFT_DOWN, RIGHT_UP and RIGHT_DOWN start points hard to read and easy to get wrong. I want these extents named after the dimensions they represent, in both the part and the offcut placement code, with no change in behaviour.

Right now the part-drawing routine and the snip-drawing routine both declare two int locals, Hmax and Rmax. Each fills them from one of two sources. If the coordinate's list index is non-negative, they take the sheet parameters ListLength_mm and ListWidth_mm. Otherwise they take the offcut entry at index list * -1 - 2 in GP.order.Snips, using its Length_mm and Width_mm. The snip routine tests the condition the other way round (list < 0), but it lands on the same assignment. Hmax always receives a length and Rmax always receives a width.

In the StartPoint switch, Hmax only appears in the X components of offsetMax and offsetMin, for RIGHT_UP and RIGHT_DOWN. Rmax only appears in the Y components, for LEFT_DOWN and RIGHT_DOWN. So the values are used consistently. The problem is naming alone. "H" and "R" do not suggest length and width, and a reader checking whether a bottom-right mirror subtracts the right extent has to trace the assignments every time. The comment in the part routine explains the pair, but it too speaks of "Hmax and Rmax".

I'll rename them to ListLength and ListWidth, matching the parameter fields they mostly come from. The formulas then read directly: ListLength - X - length on the horizontal axis, -ListWidth + Y on the vertical. I considered swapping in GP.order.parameters.ListLength_mm inline, but that would be wrong for parts sitting on an offcut, which need the snip's own dimensions. So a local that holds the resolved extent is still the right shape. Pulling the selection into a helper would remove the duplication between the two routines, but that goes beyond a readability fix. I'll keep this to a rename plus an updated comment.

The risk is swapping the two by mistake. Every former Hmax must become ListLength and every former Rmax must become ListWidth, in the three mirrored switch cases of both routines and in both branches of each if/else. The snip routine also declares snipId on the same line, so its initialisation to 0 has to survive. I need to make sure neither name collides with an existing field or local in the class. A field called ListLength or ListWidth would get shadowed without warning. I'll search the class before committing. The comment describing the start points and the LEFT_UP case are unaffected, since neither uses the extents.

Nothing outside these two routines should reference these locals, so no other code needs to change. The updated comment names the new locals and keeps the same meaning: the extent of the sheet or decoded offcut, used to mirror coordinates for start points 2 to 4.

For testing, behaviour must stay identical. A useful check renders a known order under each of the four StartPoint values. It should include at least one part and one snip placed on the full sheet and at least one placed on an offcut, and it should use a non-square sheet so that a length/width swap would show up as a misplaced rectangle. The offsetMin and offsetMax of the instantiated RectTransforms should match what the code produced before the rename.